The screen's business logic refers to the shared interaction-type enumeration through a bare `Constants.` prefix. Now that more than one `Constants` is visible, that short name is probably ambiguous or resolves to the wrong type, so the code no longer builds reliably. The field-change handlers and `Main_RefreshControlPermissions` should name the intended WinForms constants without ambiguity. Behaviour must not change: edits still mark the binder dirty and refresh control permissions with the "changed" interaction. Sibling screens have the same problem and should be fixed the same way.

Each field-change handler in this `BusinessLogic` class follows the same pattern. Inside a `Try` and a `With _cfg.Fields` block it sets `_cfg.DataBinder.IsDirty = True` and then calls `Main_RefreshControlPermissions(Constants.UserInteractionType.Changed)`. A `ScreenDataException` goes to `_cfg.SetAbortAndClose`. `Main_RefreshControlPermissions` is public. It takes a `Constants.UserInteractionType` and an optional `gridName`, and uses them to recompute what the user may do. The logic is fine. The problem is how the enum type is named.

The bare identifier `Constants` is now risky. VB projects usually import `Microsoft.VisualBasic` at project level, and that namespace has its own `Constants` module. If any other `Constants` namespace or class is in scope, the short name can bind to the wrong symbol or become ambiguous. I am not yet sure what the project imports or which other `Constants` symbols exist, and I need to check that. But the intended type is clear: the interaction-type enum under `CloudStreet.WinForms.Constants`. Qualifying the name in full removes any doubt about how it resolves.

There are cheaper-looking options. One is an `Imports` alias at the top of each file, such as a short name pointing at `CloudStreet.WinForms.Constants`. Another is to rename or drop whichever `Constants` causes the clash. An alias would give each file a new local name that readers have to learn, and it could collide in its own way. Renaming the other symbol reaches outside this screen and may be impossible if it comes from the framework. Writing out `CloudStreet.WinForms.Constants` in full is verbose. It is also local and mechanical, and it reads the same in every screen. The other screens being fixed alongside this one take the same approach, including the references to `Constants.View.EXPANDED_FILTER_PANEL` and `CONTENT_PANEL`. I will keep to that pattern.

The parameter type in the `Main_RefreshControlPermissions` signature has to change together with the call sites. If the call sites were qualified but the declaration still named `Constants.UserInteractionType`, the declaration could still resolve the wrong way. The arguments might then fail to convert, or the method could end up typed against a different enum. The optional `gridName` parameter stays as it is. The `With _cfg.Fields` blocks are not a problem: `Constants` is never written with a leading dot, so it is not read as a member of `Fields`. I also need to search the whole file and the sibling screens for any remaining bare `Constants.` reference. These include calls that pass `Action`, `GridChanged` or `ModalityChange`, and any other caller of this public method from elsewhere in the screen.

Because the method is public, outside callers that pass a value typed by the short name would break if it resolved differently in their context. Those callers probably need the same qualification, and I should look for them. Every handler in this file passes `Changed`, and that stays exactly the same. Only the way the name is spelled changes, not which value is passed. The dirty flag is still set before the refresh, so the refresh still sees the updated state.

There is no new logic to test, so the main check is that the solution builds cleanly with no ambiguity warnings or errors about `Constants`. A quick behavioural test is still useful. Edit a field on this screen and check that `IsDirty` becomes true. Then check that the save and cancel permissions update the way they did before, which confirms that `Main_RefreshControlPermissions` still receives `UserInteractionType.Changed`. A text search that finds no bare `Constants.UserInteractionType` or `Constants.View` left in these screens will guard against partial fixes.